Hub matching devices cannot currently get updated. A hub needs to be put into DFU mode and handed to the firmware updater. Today the matcher builds the hub entry itself, passing only the hub service, so the updater factory never reaches it. Hub updates should work the same way USB device updates do.

Right now the matcher yields a UsbMatchingDevice for every device it creates. When hubService.IsAttachedThroughHub reports a hub, it also constructs HubMatchingDevice(fwuDevice, device, hubService) directly. The hub entry has to return an updatable device, and that means wrapping the DFU-mode device from hubService.SetHubInDfuMode in a RecoverDevice. That wrapper needs an IFirmwareUpdaterFactory, and the matcher has none to give. I could thread the factory through the matcher, but the hub service already owns the DFU step, so I'll let it create the hub through hubService.CreateHub(fwuDevice, device) and supply the factory itself.

HubMatchingDevice and UsbMatchingDevice now take the concrete FwuDevice type, and SetHubInDfuMode probably does too. So CreateFwuDevice returns FwuDevice instead of IDevice, which needs the DeviceAdapter using. It still returns null on failure, so the existing null handling has to stay. IHubService and its implementation gain CreateHub, and test fakes of the hub service probably need updating. A test should pin down that a hub-attached device yields both a USB entry and a hub entry, and that the hub entry's GetUpdatableDevice goes through SetHubInDfuMode.